When ML.NET reads a TableDataView, the cursor hands each cell back with a plain cast to the type ML.NET asks for. That breaks whenever the stored value is not already that exact type. Examples are an int or double in a numeric column, a string in a text column, or an empty cell. Feeding a real table to a trainer then throws instead of working. Each cell should come back as the type the schema gives its column, and missing numbers should read as NaN.

The cursor's GetGetter returns a lambda that casts _ct.Current.Item[column.Name] straight to TValue. Unboxing only works if the boxed object is exactly TValue. A row value that is a double, int or decimal therefore fails when ML.NET asks for Single. A string or any other object fails when it asks for ReadOnlyMemory<char>. A null or DBNull cell fails for a value type. The schema builds its column types through MapMLType, probably as numbers to Single and text to ReadOnlyMemory<char>, so the getter has to produce exactly those types.

I'll keep GetGetter as it is, a one-liner, and route the value through a private static ToSchemaType<TValue> helper in a new partial file. That means making TableDataView and TableDataViewCursor partial. Text becomes Convert.ToString with the invariant culture, then AsMemory. A null or DBNull gives NaN for float and default otherwise. Everything else goes through Convert.ChangeType with the invariant culture. A test should push an int column, a double column with a missing cell, and a string column through the view, then check the values come back as Single, NaN and text.